The VK-to-Discord relay has several faults in how it picks and forwards posts. A pinned post on the wall is treated as the newest one. The link is built from the author's id, so a post written by someone else on the community wall gets a wrong link. Post text longer than an embed description allows breaks the send. Any failure in one polling pass, such as a network error or an empty wall, ends the loop for good. The relay should forward the actual newest post, link it by wall owner, trim long text, and keep polling after errors.

Right now `GetLastPost` takes element 0 of a single-post request. When a post is pinned, VK returns it first, so the bot forwards an old pinned post and never sees newer ones. I'll request two posts and take the one with the higher `Id`. That handles the pinned case without reading a pinned flag, and an empty wall still throws. The loop builds the link as `wall{post.FromId}_{Id}`, which is only correct when the community itself wrote the post. The wall owner, `FromID` passed into the loop, is the right prefix. The log line keeps printing `post.FromId`. `GenerateEmbed` passes the text through unchanged, so I'll cut it to `EmbedBuilder.MaxDescriptionLength`. The counts suffix is appended before this, so it gets cut off on long posts, and I accept that. Each new post also creates a `DiscordBot` and never disposes its webhook client, so the class should implement `IDisposable` and be used with `using`.

The whole loop body has no try, so one exception from VK or Discord ends the program. I'll wrap each pass and print "Error: " plus the message. The id is still saved before sending, so a failed send is not retried, and I leave that as it is. Separately, a settings file that deserializes to null should throw like other bad JSON.

The end-to-end test should cover all of this. Its wall data marks the older post pinned, sets `from_id` to the post id so the link must come from the owner, and makes post 46 over 5000 chars so the description must be 4096 long. It writes an empty wall before post 46 to check polling continues, and the log line should read FromID: 45.